Several entities mark ordinary date fields such as StartDateTime, EndDateTime, EnteredDate and UpdatedDate as timestamps. These are plain, app-set values, not row versions. They should be saved as the caller sets them and not serve as concurrency tokens. One exception is the lock entity's UpdatedDate, which must keep rejecting stale updates.

Today this entity puts [Timestamp] on StartDateTime and EndDateTime, which define an open-ended period, and on the audit fields EnteredDate and UpdatedDate. The same pattern repeats across many other entities. The attribute is meant for a single row-version column, not for business dates. It probably causes the ORM to treat these values as store-generated, so values the caller sets are not written as given. It also makes every one of them a concurrency token, so an update whose original date values do not match the stored ones may fail. With four such fields here, that is clearly unintended.

I am dropping the attribute outright rather than swapping it for [ConcurrencyCheck]. Only the lock entity, with its IsLock flag, actually needs optimistic concurrency, so it alone gets [ConcurrencyCheck]. Null start or end dates still mean an open side, and nothing enforces start before end. The mapping and the schema may change, so migrations still need a look. Tests should check that explicitly set dates persist, that ordinary updates succeed, and that a stale update on the lock entity is still rejected.